In the hardware status menu, the I2S audio status line for a media cell shows the wrong colour. A Red indicator does not turn the text red, while a None indicator does. The line should turn red exactly when the status indicator is Red, so warnings read correctly.

When the media effector's driver is I2S audio, the cell reads the exported audio status. For values up to 5, it shows the status text and colours it from the indicator colour for that status. Values above 5 hide the line. The yellow branch is fine, but the red branch compares against StatusIndicatiorColor.None. So a None status gets RedColorText, and a real Red status matches no branch and keeps whatever colour the text had before. I only need to compare against Red and reword the comment to match. Reordering or rewriting the branch chain is not needed. The status enum is also now referenced as a plain I2SExportedAudioStatus rather than the nested OutGoingCommandWrapperProAudioUtil type, so the local variable's type changes to that. The getter's callers probably need a look too.

After the fix, None falls through and keeps the previous text colour. The comment says this, but it may be worth checking on its own. A test should check three things: Red yields RedColorText, None no longer forces red, and statuses above 5 still hide the line.